The buoyancy component fjBuoyancy is hard to read and maintain. Its locals have meaningless names: num, num2, num3, vector2, vector3, bounds2, loop counters l/m/n, and a local called gameObject that shadows the inherited property. It also carries odd arithmetic forms like "0f - x" and a redundant float cast on sinkTime. Anyone tuning the floating behaviour has to decode the math before changing it. Please make the code say what it means (volume, buoyant force, submerged fraction, damping, world point, and so on) without altering any runtime behaviour, forces, or gizmo output.

The component computes buoyancy by sampling points inside the collider's bounds. For concave mesh colliders it raycasts in six directions to keep only interior points. It welds the closest pairs down to voxelsLimit and then splits an Archimedes force across the remaining points. Every physics tick it applies a damped, submerged-fraction-scaled force per point. The logic is sound, but the locals read like placeholders. In Start, num is really the displaced volume (mass over density) and num2 is the total buoyant force. In the per-tick loop, num is the submerged fraction, vector is the point in world space, vector2 is the damping term and vector3 is the combined force. Reading the existing comments against these names takes real effort.

The fix is purely a rename and tidy. I will name things for their roles: waterSurface, volume, buoyantForce, meshCollider, localPoint, directions, minDistance/distance, midpoint, worldPoint, submerged, damping, force, cubeSize and pointForce. Renaming gameObject also stops the local from shadowing the MonoBehaviour's own gameObject property. That shadowing is legal, but it invites confusion later.

The convex branch of the voxel slicer duplicates the concave loop with suffixed names (bounds2, x2, l/m/n). I'll give it the same names as the concave branch, i, j, k, bounds, x/y/z. I could factor the two loops into a shared helper. I'm not doing that here, because a helper is a structural change, and I want this pass to be a pure rename. Each bounds variable lives in its own if/else block, so reusing the name compiles cleanly. The same holds for x, y, z and localPoint.

A few expressions need care. "0f - baseWaterLevel" becomes "-baseWaterLevel". For floats, negation and subtraction from zero differ only for the sign of zero, and the result is immediately added to a position, so nothing observable changes. Likewise "(0f - bounds.extents.y) * 0f" becomes "-bounds.extents.y * 0f". That term is still multiplied by zero, as the comment says, and I'm deliberately leaving it alone rather than "fixing" it. The "(float)sinkTime" cast can go if sinkTime is already a float. I need to confirm its declaration before dropping the cast, because if it is an int the expression would still promote correctly against the float numerator, but I'd rather be certain. I'm also inlining the temporary array passed to forces.Add, which is equivalent.

Ordering must stay exactly as it is. WeldPoints still runs before the division by voxels.Count. The higher index is still removed first in WeldPoints. The force recorded for gizmos remains the unscaled force while the applied one is multiplied by sinkFactor. The comments already document these, and they stay attached to the same statements. FindClosestPoints still writes the static firstIndex and secondIndex. Nothing outside this file should reference these locals, and they are not public, so other files need no changes.

For verification, the meaningful check is behavioural equivalence. Take a fixed rigidbody and collider, convex and concave, and confirm SliceIntoVoxels returns the same point list before and after. Confirm localArchimedesForce is unchanged, for example 9810 split across the points for mass 500 at density 500. Run a few FixedUpdate ticks at a known pose and compare the forces list entries and the rigidbody's resulting velocity. That pins down that no expression was altered in meaning during the rename.